The SingletonBackground code still refers to the old vendor's product API types, while the rest of the application now uses the renamed DorteRo product API. The shared support-product and OS lists need to use the new API types so the background device check compiles and works consistently with the other code.

Right now SingletonBackground holds oSupportProductList and oOsList as lists of AVerMediaProductApi.cSupportProduct and cSupportOsType. The background check fills these lists through GetSupportDeviceList and UpdateOsText, and CheckOsSupport and ReplaceIdToOsName read oOsList later. Those callers are moving to DorteRoProductApi, and device enumeration is moving to EnumDorteroDevice. So the field types have to switch to DorteRoProductApi.cSupportProduct and DorteRoProductApi.cSupportOsType, or the out-parameter calls will no longer match. I am only renaming the types. The fields keep their names and their empty initial lists, so nothing that reads them by name changes.

The file also has a using for AssistCentral.VIEW that it appears not to need. The device item view model is dropping the same import, so I will remove it here as well. Before that I need to confirm nothing in this file depends on that namespace. A test should pin down that the background check still fills both lists and that OS name lookup still resolves with the new types.